When a user leaves the friends list, for example with Back, before its profile photos finish downloading, the late photos land on whatever rows now sit at those positions. Main-menu entries end up showing friends' pictures. Each downloaded photo should appear only on the row of the user it belongs to, or nowhere if that row is gone.

Right now each WebImage carries Tag = i, the loop index. ImageReadyMethod casts that tag to int and writes the file into _form.TouchListBox.Items[(int)tag]. The comment admits this holds only while the list still has the rows from the load that started the download. Downloads are asynchronous. After Back or a reload, the index points at an unrelated row, or possibly past the end of a shorter list. I tag the download with userid instead. ImageReadyMethod then walks the items and sets ItemIcon only where item.Tag equals that id, using Equals so boxed values compare by value.

This relies on rows being added with the user id as their Tag, which I think they are but still need to confirm. The check-in controller has the same index-tag pattern, so it changes the same way. Its comment no longer claims the index matches the image Tag. A test should wait for the photos, go Back, trigger fresh downloads from the friends list and go Back again. After pumping, the main menu's icons must be unchanged.